The OPC UA browse class no longer builds against the OPC UA library the project now references. Wherever it compares a browse reference's type definition with one of the standard type ids (folder, property, base data variable), the compiler rejects the comparison or cannot choose which equality operator to use. Browsing has to compile again and behave as before: property nodes are skipped, structure members are still detected, and the CSV type column still reads the same labels. This matters because the OPC UA browse feature cannot ship while the project fails to build.

In both browse routines of ClassOPCUABrowse, each returned reference is checked against standard type ids. If reference.TypeDefinition equals VariableTypeIds.PropertyType, the node is skipped. If it is neither BaseDataVariableType nor PropertyType, the node is treated as a possible structure member. Later, when the CSV row is built, the same field is compared with ObjectTypeIds.FolderType and VariableTypeIds.PropertyType, plus VariableTypeIds.BaseDataVariableType in the first routine, to pick a label. The first routine writes "ObjectTypeIds.FolderType" and similar text. The second writes "Folder", "Property" or "Other".

The trouble is the types on each side. TypeDefinition is an ExpandedNodeId, and the ids in VariableTypeIds and ObjectTypeIds are probably plain NodeIds. Other parts of this same update also have to move to new names, such as NormeTra.UaBase.ApplicationType instead of NormeTra.UaSchema, and a fully qualified System.Diagnostics.StackFrame. So the referenced library's surface has clearly changed. My reading is that `=` and `<>` between ExpandedNodeId and NodeId now either have no matching overload or have more than one candidate, for example one reached through widening the left side and one through converting the right side. VB will not choose between them, so every one of these comparisons fails to compile.

My fix is to convert the constant side with CType(..., ExpandedNodeId), so each comparison is ExpandedNodeId against ExpandedNodeId and uses that type's own operator. The code suggests two other ways. I could turn TypeDefinition into a NodeId before comparing. That usually needs a namespace table and can fail or behave differently for absolute ids, and the loop's IsAbsolute check filters only reference.NodeId, not TypeDefinition, so I cannot depend on it. I could also switch to Equals calls. That changes how the code reads and might quietly use reference equality if the overloads are not what I expect. Casting the constant keeps each condition shaped exactly as it is, touches only the right-hand operand, and leaves the checks on reference.NodeId and NodeClass alone.

On edge cases, the standard type ids sit in namespace 0, so turning them into ExpandedNodeIds should carry no namespace URI or server index. Equality should then match what the old comparison meant when the server reports the standard types. A TypeDefinition that is null or empty, such as on some object references, must still compare as not equal and fall through to "Other" rather than throw. The label blocks sit inside Try, but the skip and structure-member checks probably do not have that protection, so I want the cast comparisons to handle that case cleanly. The structure-member check uses VB's non-short-circuit And, which evaluates both comparisons. That is fine here because neither side has side effects.

The edits are the same in both routines, the one writing the long labels and the one writing short labels, and they have to be applied to both, including every branch of the label chains. Other callers in the project that compare ExpandedNodeIds with these id constants probably break the same way and still need a look. The namespace and StackFrame adjustments elsewhere belong to the same build fix.

A test should browse a server, or a canned set of references, with a folder, a property, a plain base-data variable and a structure member. It should confirm that property nodes are still skipped and that only the structure member takes the path after ResultProgressId 5. It should also check that the type column shows the right label in each routine, with "Other" for anything unrecognized, including a reference without a type definition.